The post-match panel's rewards (cash, crowns, equipment) are only banked when the player leaves the post-match state. If the app is closed while the panel is still open, the player loses rewards they were already shown. The rewards should be kept as soon as the panel lists them.

Today PostMatchLogic banks the rewards in its exit path. After unhooking the panel's events and removing the panels, it walks `_PostMatchPanel.rewardsList.pDataList`, pays each reward, clears the list with SetDataList(null) and calls UserData.Save(). So nothing reaches the save until the state is left, and quitting on the panel drops it all. I'll hook the panel's OnShow and move the banking into that handler. The handler unsubscribes itself first, so a second showing, for example after returning from the shop, banks nothing more. Unsubscribing also guards against paying twice, so the SetDataList(null) clear isn't needed any more. The exit path only unhooks OnShow along with the other events.

The double-reward video still pays once more, independently. I should confirm the panel's lists are filled before OnShow fires, otherwise nothing gets banked. The class summary needs to say "banked when the panel first shows them". In MatchTests, the test should assert HardCurrency is 75 right after the panel shows, before any tap. It should also check it stays 75 after closing to the Career Map, so no second payout happens.